After I visit another player's base that has an archer tower and then return home, the tower built for that view keeps listening for changes to the opponent's garrison data. Every later visit adds another listener. Each time the opponent's garrison data changes, these leftover towers still react, even though their view is gone. Leaving a visited base should fully release the towers it created, so that nothing from a finished visit keeps responding to garrison updates. An end-to-end test should cover this.

Today PlayerViewGarrisonableTowerEntity fetches the opponent's BuildingBindHeroesData container from DataCenter under the Opponent BUILDING_BIND_HERO key. It adds HandleOnDataChanged to OnDataChanged. The comment says the handler stays subscribed for the life of the data container. That container lives much longer than any single visit, so the entity is never unsubscribed. The container keeps a reference to every viewed tower through the delegate, and stale towers go on running DetermineGarrisonBuffRanks after the player view closes.

The fix is to override Dispose. It calls base.Dispose and then removes HandleOnDataChanged from the same container, fetched the same way. This puts the release at the entity's own teardown point, which I expect the view's building manager to call when the scene context goes away. I still need to confirm that returning from the visit really disposes these entities. The alternative would be to clear the whole invocation list from the view context. That is cruder, and it would also drop handlers that other code may legitimately have on that container. Removing a handler that was never added is harmless, so Dispose is fine even if no data ever arrived. I also update the comment so it no longer promises a lifetime subscription.

The end-to-end test adds an archer tower to an opponent and requests the player base view by its user id. It waits until the viewed BuildingManager holds the tower, then reads the private OnDataChanged field by reflection. It counts invocations whose target is a PlayerViewGarrisonableTowerEntity and expects 1. It then presses return in PlayerViewMenu, waits for the home base, and expects 0. The finally block removes the tower from the opponent so other tests keep a clean fixture.